A task's custom flags (Flag1 to Flag20) can be read two ways: through their named properties, or through the generic read by field number. These two ways do not go through the same code, so they can disagree on what an unset flag is, and a flag can behave differently depending on how it is reached. Both ways should give the same answer, with an unset flag reading as No. The Task class also exposes resource initials and resource group lists next to the resource names. These should be dropped so that only the resource names remain.

Right now each of the twenty flag properties, Flag1 to Flag10 on field ids 72 to 81 and Flag11 to Flag20 on 292 to 301, builds its own value by calling GetFieldValue on m_FieldValues with a factory for a fresh MPPBool(m_parentfile, false). The generic reader, GetTaskPropertyValue, does something else. It sends flag ids to task.GetFlag and date ids to task.GetDate. So the same flag has two separate code paths, and I have to keep both of them correct.

The two paths can drift. I haven't checked exactly how GetFieldValue behaves when the id is missing. It probably runs the factory, and it may store the result back into m_FieldValues. GetFlag is the place that decides what an unset flag reads as on the field-number path. If a property and a field-number lookup treat a missing entry differently, then a copy, fill or display that goes through one path can see something other than code that reads the property. The fix is to have every flag property call GetFlag with its id, so that only one routine answers "what is this flag".

I also want the generic reader to stop carrying its own hand-built sets, s_Flags and s_Dates, along with the Ids helper. These are lists of ids that copy what the field-type table already knows. GetFieldType.Task(field) already tells me whether a field is an MPPBool or an MPPDate. Switching on that keeps the reader in step with the table, and I don't have to remember to grow a separate set when fields are added. I prefer this to keeping the sets and adding more ids, because the sets are exactly the kind of duplicate list that gets out of date. One thing I still need to confirm is that every id in the old date set, including the baseline start and finish ids, is typed as MPPDate in the table. Otherwise those dates stop going through GetDate.

Validation should match the single path as well. IsFieldCorrect currently accepts "True"/"False" for flags as well as whatever MPPBool accepts, and its comment says some flags were set one way and some the other. Once all flags read through GetFlag, that allowance should go, so a flag is correct only if MPPBool accepts the text. I still need to check whether anything still writes "True"/"False" text into a flag. If something does, it will now fail validation.

Separately, I'm removing the ResourceInitials and ResourceGroup properties from the task, which leaves ResourceNames. Before I do that I need to search for callers, including copy-paste, fill, export and tests. I also need to decide whether the backing fields m_ResourceInitials and m_ResourceGroup are still used anywhere or can go too.

Tests should check a few things. An unset flag read through its property and through the field-number reader gives the same No value. Setting a flag by field id, for example 72 and 301, shows up in Flag1 and Flag20. The boundaries 81 and 292 map correctly. Flag text is accepted or rejected the same way by IsFieldCorrect and by setting the field. If reading an unset flag used to add an entry to m_FieldValues, I'd also like a test that reading alone doesn't change what the task stores. That needs a look at GetFlag first.